The slow-motion boost misbehaves when used more than once. A slow-mo that is still winding down can end a newer one early, so a second use may snap back to normal time before its own duration. A single run also lasts the ease time plus its duration, which is longer than asked. Each use should run on its own: the duration should count from its start, ease included, and ending one run should never cut off a newer one.

Right now SlowMo tracks its state with one shared bool, ms_inSlowMo, and every running coroutine watches that same flag. ResumeFromSlowMo clears it, and the loop notices only on its next frame. If a new SlowMo starts before then, it sets the flag back to true. The old coroutine then carries on as if nothing had happened, and when its own timer runs out it calls ResumeFromSlowMo, which sets the scale back to 1 under the newer run. On top of that, t is reset to zero after the ease, so the hold lasts the full duration after easing and the total is easeTime plus duration. A boost whose lifetime is supposed to match the slow-mo can then disagree with it.

I'll replace the bool with a run counter, ms_slowMoRun. Each SlowMo takes its own number, and ResumeFromSlowMo bumps the counter. A coroutine keeps acting only while its number is still the current one. It sets the factor after the ease, and later resumes, only if no newer run or explicit resume has replaced it. I also stop resetting t, so the duration includes the ease. A stale run then exits quietly without touching the time scale. The test should activate the boost, wait until it is no longer activated, check that timeScale is 1, then use it again and confirm that after 90 frames the scale is still slowed, probably at the boost's 0.3 factor, and not reset by the old run. The callers that start the coroutine and the boost's own timing probably still need a look to confirm they match the new duration rule.